The Rainforest service code has accumulated small bits of clutter. There are unused locals that capture return values nobody reads, snake_case local names that clash with the project's C# style, redundant conversions and casts, and leftover using directives. We want it tidied so that it reads consistently and compiler and IDE warnings drop, with no behaviour change.

In the tests service, the delete method assigns the result of HTTP.MakeRequest to a local `response` that is never used, so the call can stand alone. GetAll collects pages into `all_tcs`, which I want as `allTests` to match camelCase elsewhere. Its `smartFolderId` is already a string, so calling `ToString()` on it before adding it to `parameters` does nothing. The paging loop, the `page` increment, the removal of "page" from `parameters`, and the `response != "[]"` stop condition all stay exactly as they are. This is a rename and trim, not a rewrite of the pagination.

The same clutter shows up in the sibling files, so I'm cleaning them together for consistency. The folder delete has the same unused `response`, and the folder GetAll gets the same rename. Folder GetSingle builds an unused `Folder` and interpolates a constant `{1}`. There are also unused usings, a needless `JToken` cast, a `global::` qualifier, and a temp variable to inline. Nothing observable should change: the same request URIs and headers go out, and the same lists come back. A test should check that GetAll with and without `smartFolderId` still sends the same query and collects every page until an empty array comes back.